A brand-new player with no save starts from a blank state: the save check reports "Status 1 : False" and no ship is owned, so the campaign has nothing to fly. A fresh game should give the player the default ship (slot 1) at full hull, weapons and engines, and nothing else. Command points, owned ships and upgrades must also survive a restart.

Right now, when no save exists, calling GetSaveInfo on SaveGame's persistantSave reports "Status 1 : False". The ownership arrays exist (400 ship entries, 51 NAN admiral entries) but they are all empty. A new campaign player therefore owns no ship, and the campaign slot has nothing to start from. I want the empty-save path to seed a starting fleet: PshipOwned[1] true, with Phull[1], Pweapons[1] and Pengines[1] at 100 and PshipOwned[2] still false. GetSaveInfo should then report "Status 1 : True". The old test that expected the empty state goes away, and a test pins down the default ship and that a neighbouring slot stays unowned.

Seeding the default ship has knock-on effects. The front-end test for "first owned ship" has to clear PshipOwned[1] first so that ship 4 is still chosen. I also want a test that does a full round trip. It sets commandPts through MGR_GameS, saves through MGR_UI saveGameData, marks PshipOwned[4] and PplasmaAPPresent[4], calls SetSaveInfo, and restarts. After that it asserts all three values come back. This guards against the new default seeding overwriting a real save on load.